The slip-type enum gives each value up to six names (for example RECEIVED, Remittal, HavaleEftVirman and Havale_EFT all mean 1). Different parts of the bank summary screen use different names for the same slip type, and the status values are aliased in the same way. This makes the code hard to read and makes it easy to compare against the wrong name. Each slip type should have exactly one name, and each status used on the screen should have one name too. The stored integer values and the displayed descriptions must not change, so existing data and the grid keep working.

Today every member of TransactionVoucherType has a cluster of aliases that share one integer and one Description. This form uses the English-style set: RECEIVED, TRANSFER, CREDIT_CARD_SLIP, ACCOUNT_SLIP, CHECK_BILL_SLIP, BILL_SLIP and CASH_SLIP. The validation code uses Virement, Remittal, ClosedCheckBill, Bank, Cash and SafeDeposit. The save path uses HavaleEftVirman and SayisalPosIade. They compile to the same numbers, so behaviour is consistent. The problem is that you cannot tell from a single call site that, for example, Cash and CREDIT_CARD_SLIP are both 6, or that the remittal menu item and the receipt handler pick the same type.

I am reducing the enum to one name per value: HavaleEft = 1, Virman = 2, BankaTahsilatOdeme = 3, Cek = 4, Senet = 5, KrediKarti = 6, KasaTahsilatOdeme = 8. The Turkish names other than HavaleEft and KrediKarti already existed as aliases, so they are the natural survivors. I could keep the other aliases and mark them obsolete, but that leaves the same ambiguity in place and only adds warnings. Removing them forces every use to move to the canonical name, and the compiler finds each one.

In this form the menu handlers map directly. The receipt handler and RemittalOrEftSlipMenuItem_Click both become HavaleEft. The comment on the remittal handler should still say that it shares a type with the other button, now under the new name. VirementSlipMenuItem_Click becomes Virman, the credit-card item KrediKarti, and the bank item BankaTahsilatOdeme. The check and bill items become Cek and Senet, and the safe-deposit item becomes KasaTahsilatOdeme. The cheque/bill currency lookup compares VoucherType against Cek. The opposite-currency branch tests Virman or HavaleEft. The numbers behind all of these are unchanged, so the int casts compare exactly as before.

DataStatus needs the same treatment. The row-style handler compares the Status cell text against EnumHelper.GetDescription of AccountedBecauseOfDate, Empty and AccountedBecauseOfUser. Elsewhere the status is written as Registered after a successful post, and non-transferable lines are now reported as NonTransferable. The validation's not-completed case is probably SummaryNotCompleted. So the three branches here become Registered (grey italic, unselected), SummaryNotCompleted (red, with the MissingField highlighting) and NonTransferable (grey italic). These are string comparisons on descriptions, so what matters is that the writer and this reader use the same member. I still need to look at the DataStatus definition to confirm that these pairs were aliases with identical descriptions. If they were not, the grid styling could change.

Other places still need attention. The validation switch and the save logic move to the same names, and any remaining project references to removed aliases will surface as compile errors. Value 7 is not defined, and that stays as it is. Rows whose stored VoucherType is not a listed value still fall through the validation switch as not completed. Persisted integers in the voucher-type table are untouched, so no data migration is needed.

A test should pin down four things. Each menu handler passes the expected integer (1, 2, 6, 1, 3, 4, 5, 8 in handler order) to ChangeSlipType. A row whose Status is the Registered description is drawn grey italic and unselected. A row whose Status is the SummaryNotCompleted description is drawn red with its missing fields marked. A row whose Status is the NonTransferable description is drawn grey italic. It should also check that the currency path still runs for Virman and HavaleEft vouchers, and that the cheque lookup still runs for Cek.